Callers of the spreadsheet's ScrollToCell have to pass a ScrollMode every time, even though they usually just want the nearest scroll behaviour. Make the mode optional so a cell can be scrolled into view with only pane and model coordinates.

ScrollToCell currently takes paneRow, paneColumn, modelRow, modelColumn and a required ScrollMode. After those come keepOffsetX and keepOffsetY, which already default to false. Because the mode has no default, every caller has to name one. The common case is "bring the cell into view with as little movement as possible", which is ScrollMode.Nearest. I will give mode a default of ScrollMode.Nearest. C# needs every parameter that follows an optional one to be optional too, and the two existing booleans already are. Adding an overload instead would work, but a default parameter is simpler and matches how the booleans are handled.

Existing calls that pass a mode explicitly keep their behaviour. Other files probably update call sites to drop a redundant Nearest argument; I still need to check that there are no overloads of ScrollToCell with matching leading parameters that could make calls ambiguous. A test should call ScrollToCell with only the four indices and confirm it scrolls the same way as an explicit ScrollMode.Nearest call.